Date fields read from XML in the integration entities come out wrong whenever the text carries a time-zone offset or a trailing "Z". The parsed time is turned into the server's local time and then labelled UTC, so values drift by the machine's UTC offset and differ between servers. MinDate, MaxDate, MinDateForEvaluation and MaxDateForEvaluation in this Eauctions entity are affected, and so are the same kind of fields across the Connect and Eauctions entities. Each one should hold the correct UTC instant no matter where it runs. Text without an offset should still be read as UTC.

Each date field is read the same way. The reader moves onto the text node, Convert.ToDateTime parses reader.Value with the invariant culture's DateTimeFormat, and DateTime.SpecifyKind stamps the result as Utc. Convert.ToDateTime parses with no styles. So text with an explicit offset or "Z" is converted to the machine's local time and comes back with Kind Local. SpecifyKind only changes the label and does not shift the ticks, so a local wall-clock time ends up posing as UTC. Text without an offset comes back Unspecified, and labelling that Utc happens to be right. That is why the bug only shows for offset-bearing values and only on hosts that are not on UTC.

The fix is to parse with DateTime.Parse, keep the same invariant DateTimeFormat, and pass AssumeUniversal together with AdjustToUniversal. Offset text is then converted to UTC, and text without an offset is taken as UTC. The result already has Kind Utc. The SpecifyKind wrapper becomes redundant, but I keep it so each site stays a small, uniform edit and the Kind guarantee stays visible. I could switch to XmlConvert.ToDateTime with a UTC serialization mode, but that accepts only xsd:dateTime forms. That could reject inputs the culture-based parse accepts today, so I stay with the current parser and only correct how zones are handled.

On edge cases: Convert.ToDateTime returns DateTime.MinValue for a null string, while DateTime.Parse throws. XmlReader.Value is probably an empty string rather than null for nodes without a value, and an empty string fails to parse either way, but this is worth a look. The empty-element case noted in one of the readers, where the value read is the end tag's, behaves the same as before. The same pattern appears in many entities, including OpeningTimestamp, ExpectedInvoiceIssueDate, BidDate, DateValue, StartDate, EndDate, ArrivalDatetime, DeliveryDate and the Auction*DateTime fields. All of them need the identical change so no reader still parses the old way.

Tests should run under a non-UTC time zone and check several inputs. "2020-01-01T10:00:00+02:00" should give 08:00 UTC. "2020-01-01T10:00:00Z" should give 10:00 UTC. Text without an offset should give the same wall-clock time with Kind Utc. They should also confirm that plain values still parse as before.